The heat pump editor control no longer builds. The enumerations it relies on have had their members renamed: pump fluid, hot-sink type, pump type, generator category and plant service. The control still refers to the old member names, such as Acqua, a_Compressione, pompa_a_compressione and RISCALDAMENTO. I want the control brought in line with the current enumeration names so the project compiles again. Its behaviour must stay the same: which panels show, how the hot-sink combo is filled, whether the shared box holds Cc or Cd, and which correction tables are built.

This control reads several enumerations from the heat pump and generator classes. It uses them to decide what to display. When it loads, it forces the hot-sink combo to index 0 if there is storage or the fluid is not water. Otherwise it maps the stored hot-sink type to index 0 or 1. It sets the Cc/Cd radio buttons only for compression pumps, and it puts Cc or Cd into txtCc depending on whether the fluid is water. It switches between the EER and GUE panels based on the generator category. It also builds a temporary clPompaDiCalore to fill the Cc or Cd grid. Each of these decisions names an enum member that has since been renamed, so none of them compile now.

The fix is a straight rename, one member at a time. The water fluid becomes E_FluidoPompa.x_acqua. The pump types become E_TipoPompa.Compressione and Assorbimento. The compression category becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, and the absorption category becomes POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. The heating service passed to the temporary pumps becomes E_SERVIZIO_Centrale_Termica.H. I am not rewriting the comparisons as integer values or in any other form. Named members keep the intent readable, and if the enums move again the compiler will catch it.

The hot-sink mapping needs the most care. The old names Aperto and aPressione mapped to indices 0 and 1. The current enum uses Con_Accumulo and Senza_Accumulo. The code that writes this value back stores Con_Accumulo for index 0. A comment there says index 0 is "Con accumulo" in the list built for water. So Con_Accumulo has to map to 0 and Senza_Accumulo to 1 here as well, or the value will not survive a save and reload. I am also keeping the rule that a stored value outside those two cases leaves the index unchanged. The Select Case still has no Case Else.

Both places that use the shared txtCc box have to agree. The loader puts Cc into the box when the fluid equals the water member and Cd otherwise. CreaTabella_Cc reads the box back into LaPompaTmp.Cc or Cd under the same test. Both sides must use x_acqua, or a water pump's value would land in the wrong field. The panel visibility check works the same way. PanelGUE uses the negation of the same category test that PanelEER uses, so exactly one panel is always visible. I will keep those two lines symmetric. The early returns in MostraCc and MostraCd use the pump-type names in the same way, so I need to rename both consistently.

Outside this file, the rest of the partial class and the plant control are being moved to the same names, so everything should compile together. Some of those mappings need a closer look before I rely on them. One case list in VisibilitaTerreno now lists AriaEsterna twice. The endothermic panel check now compares against the direct-fired absorption category. I will check those separately rather than copy their choices into this file.

For testing, a successful build of the project is the first check. Then I want a round trip: pick each hot-sink index for a water pump without storage, save, reload, and confirm the same index comes back. A pump with storage or a non-water fluid should always show index 0. For a water compression pump, txtCc should show Cc and write back to Cc; for another fluid it should use Cd. Only the EER panel should be visible for the compression category, and only GUE for any other category. Finally, the Cc grid should appear only for compression pumps and the Cd grid only for absorption pumps.